On the summary (riepiloghi) page, the icon panel should draw as soon as the page opens, before the user has picked any row in the grid. A page with no active row yet is a normal state, so it must still show its icon and not fail.

The summary form paints its icon in `panel3`. I suspect the paint path reads the grid's `ActiveRow` and assumes it is set. When the page first opens, `ActiveRow` is probably null, so painting fails before the user touches the grid. The fix belongs in the form: with no active row, it should fall back to the page's own icon and not dereference the row. I'd rather do that than force a default active row at load, because that would hide the real state and change what the other handlers see.

In the test for this page, right after getting the grid and before any row is made active, I draw `panel3` into a 300×100 bitmap with `DrawToBitmap`. That pins the no-row case: it passes if drawing completes. The `Attiva` helper currently sets only the underlying `DataGridView.CurrentCell` and trusts the grid to work out `ActiveRow`. If I tighten how the form and grid treat a missing active row, that link may stop holding. So `Attiva` now sets `g.ActiveRow = g.Rows[riga]` explicitly before moving the cell, which keeps the tests that go through it independent of that detail.